Editing a sale order template does not reliably save its lines. If the template was attached to the context before it was changed, changes to its existing lines are lost and new lines may not be inserted. Updating a template should persist every line as it now is.

Update calls NumberLines on the template and then defers to base.Update. When the context already tracks the template and its lines as Unchanged, for example because it was attached before the caller edited it, the line edits made afterwards are probably never detected. Line numbers assigned by NumberLines can be lost along with any edited fields. A line created in the meantime may not be marked as added either. I need to confirm how base.Update treats the graph, but the template row alone is clearly not enough.

After base.Update, I walk the template's LineItems and set each entry's state on the HuxleyDataContext. A RecordID of 0 means the line is new, so it becomes Added, and every other line becomes Modified. Forcing Modified writes every column, which is acceptable for template lines and avoids relying on change detection. Lines removed from the collection are not covered by this loop. The sale quote and purchase quote template repositories have the same Update shape and need the identical fix. A test should attach a template, then edit one existing line and add a new one, call Update, save, and reload to check both lines and their numbering.